The booleans that track each car's lane are named as if true means the car is on the right, but the code does the opposite. When the flag is true the car is steered toward its first lane position, which the movement comparisons treat as the left-hand lane. In the lane-change script, clearing the flag plays the "carRight" animation. Anyone reading or extending the controls is misled about which lane each car is in. I want the flag names in the car controller, the tutorial and the lane-change script to say what they mean, with gameplay unchanged.

In CarPlayer, Car1Motion and Car2Motion read car1IsOnRight and car2IsOnRight. When a flag is true, the car is lerped toward Car1Pos1 or Car2Pos1. It tilts while it is more than 1 unit to the right of that position, since the check is x minus Pos1.x greater than 1. When the flag is false, the car heads to Pos2 and tilts while it is more than 1 unit to its left. So true means "going to or sitting in the left lane". LeftTouch toggles car1's flag and RightTouch toggles car2's. CarMovement shows the same meaning: setting the flag false plays "carRight" and setting it true plays "carLeft". The names are simply inverted relative to the behaviour.

I could instead keep the "OnRight" wording and invert every value and branch. That would mean changing the initial true on car1, swapping every if/else, and swapping the animation calls. It is easy to get one wrong, and it risks changing how the cars start. Renaming to car1IsOnLeft and car2IsOnLeft keeps every value and branch exactly as it is, so the only thing that changes is readability. Both fields are private, so probably no Inspector data is keyed to the old names. Still, I'll search the project for any other reference before finishing.

The same pair of fields exists in CarMovement and HowtoPlay, so all three need the rename together. Otherwise the scripts would describe the same state in opposite words. The comment in HowtoPlay's Start that describes the starting flags names the variables, so it has to follow the rename. The initial values stay the same: car1 true at Car1Pos1 and car2 false at Car2Pos2. The existing comments saying each car starts matching its flag remain correct.

There is no behavioural change to pin down beyond confirming nothing moved. A check should confirm that car1 starts true at Car1Pos1 and car2 starts false at Car2Pos2. It should also confirm that one LeftTouch sends car1 toward Car1Pos2 and one RightTouch sends car2 toward Car2Pos1. In CarMovement, the same touches should still trigger "carRight" and "carLeft" respectively.